AdminShift breaks on notification incentives that never expire, meaning their ExpireTime is DateTime.MaxValue. Shifting one whose target is already in the past fails outright. Shifting others quietly gives them a real expiry date. A never-expiring incentive should keep never expiring after an admin shift, while its target time still moves as usual.

Today AdminShift works out a new target time for each notification incentive. It moves the target earlier by the given span, but never to less than 60 seconds from now. It then adds the same difference, timediff, to ExpireTime. For an incentive whose ExpireTime is DateTime.MaxValue, this goes wrong in two ways. If the target is already in the past, the clamp pulls it forward, so timediff is positive and adding it to MaxValue overflows and throws. If timediff is negative, MaxValue becomes an ordinary date, and the incentive can now expire when it never should.

The fix is to treat MaxValue as a sentinel and leave it alone. I will skip the ExpireTime adjustment when it equals DateTime.MaxValue. I will still update TargetTime and Notif.TargetTime, and the cancel range, as before. I considered clamping the addition instead, but that would still change a "never" expiry whenever timediff is negative. The doc comment needs a note that a never expiry is left unchanged. A test should take a DailyBonusCollectIncentive with a target an hour in the past and ExpireTime set to MaxValue, shift it by an hour, and check two things: the target lands about a minute from now, and ExpireTime is still MaxValue.